Several HSNY list pages each configure the Excel library's licence setting themselves, just before building a workbook. This should be configured once for the whole application rather than repeated in every export routine, so the exports stay consistent and simpler to maintain. Stale imports here should go too.

In this page's export routine, the code picks a fee-handling object and then assigns `ExcelPackage.LicenseContext = LicenseContext.Commercial` before creating the `ExcelPackage` and calling `Create_TotzsLap_Excel`. The same assignment appears in the other HSNY list and billing pages, and one of them writes it as `OfficeOpenXml.LicenseContext`. This is a static, process-wide value that gets reset on every export from many places. I want to drop it from each export routine and rely on a single application-level setting. I still need to confirm that this central setting exists, probably in startup code or configuration. Without it, these exports would stop working.

The `using static synoro.Pages.UserControls.SzuroControl` import looks unused here. The `using static` for `SzukitoTablaControl` stays. If something does depend on the `SzuroControl` import, the build will flag it. A test should export this list, and the other HSNY lists, and check that each one still produces a workbook with the expected sheets.